The setup-sequence interfaces (IPortSetupSequence, IBiasSetupSequence, IMonitorSetupSequence) and similar collection types still declare a Count property that nothing uses. Implementers must supply it anyway. We want this dead surface gone so the interfaces carry only what callers need.

Each of these sequence interfaces declares an indexer and a Count getter. The same cleanup covers ISet<T> and its Set implementation, the ranges type whose Count returns absMaxValues.Length, and ChannelDataGeneratorSet. In that class Count, the indexer, DataEnded, ClearDataEnded, CloneDatumDscrs and the jagged-array Read overload all go. The single-buffer Read stays, and it already loops over this.generators.Count directly. Once Count is dropped, the interfaces expose only the indexer. I'm removing the member rather than keeping it as a convenience because it is dead weight that every implementer has to carry.

The risk is a caller that reads Count on one of these interfaces or concrete classes, for example as a loop bound. Every such use has to be found and reworked first. Implementing classes probably keep a Count of their own only if something still needs it. ISet<T> still inherits IEnumerable<T>, so LINQ Count() would quietly take over there; that case needs a check. No runtime behaviour should change, so a full build and the existing tests are the main proof.